The page definitions contracts lack the data transfer objects that the page definition services need: a page definition itself, its output and list-query forms, layout controls, data controls, page buttons, join conditions, and data linkage. Without them, the service contracts cannot be written or implemented, and callers have nothing to bind requests to. Data linkage in particular has to carry, together, the trigger conditions, the page events to run, and the page state changes to apply.

Near its end this file already defines the field-level DTOs, such as the one with a required TableFieldType. But there is no DTO for a page definition itself or for the parts of a page. Those parts are layout controls, data controls, buttons, join conditions and data linkage. The contracts that refer to them can't compile against real types until the types exist. So I'm adding them in the same namespace, next to what's already here.

For the base classes I'm following the ABP conventions the rest of the project uses. The plain page definition DTO extends ExtensibleAuditedEntityDto<Guid>. The output DTO extends ExtensibleFullAuditedEntityDto<Guid>, so it also carries the deletion audit members. The list query extends PagedAndSortedResultRequestDto, which gives it skip, max-result and sorting. Layout and data controls are extensible entities, so they can take extra properties. Buttons, join conditions and data linkage are plain EntityDto<Guid>. For now most of these are empty shells that only carry what their base classes give them. The properties can come later without breaking callers.

DataLinkageDto is the one with real content: lists of TriggerConditionDto, PageEventDto and PageStateControlDto. I initialise each list to empty so that a linkage arriving without one of them isn't null. The three element types probably live elsewhere in this namespace or another file, and that still needs a check. A test should deserialize a linkage body that omits a collection and confirm it comes back empty. It should also confirm that paging and sorting bind on the list query.